On Linux and other non-Windows systems running under Mono, the website link and the "order licence" button in the Info dialog do nothing useful, because the URL never reaches a browser. Both should open the right page in the user's default desktop browser on those platforms, just as they already do on Windows, so users can reach the website, support and ordering pages.

Both methods build a Process whose StartInfo.FileName is a URL. One is the company site or the support redirect, with the two-letter language code appended. The other is the order page, with the culture and ReadAssemblyInfo.ProductID. Then they call p.Start(). On Windows the shell hands a URL FileName to the default browser. Mono cannot do that, so off Windows the URL is never opened. My fix is to check Environment.OSVersion.Platform after the URL is chosen. When it isn't Win32NT, I replace StartInfo with a new ProcessStartInfo that runs xdg-open with the built URL as its argument. That keeps the URL-building branches untouched and puts the platform decision in one spot per method. It also avoids changing how Windows behaves, so I'm not changing UseShellExecute defaults. I'll also update the comment about shell handling.

A test should put a fake xdg-open first on PATH that appends its arguments to a file. Then it clicks LinkLabelWebsite and buttonOrderLicense, polls until two lines appear, and compares them in sorted order against the expected order and redirect URLs, since the processes may finish in any order. It must restore PATH afterwards.